Quest tasks come back from JSON as the right task subclass only when they sit in a TaskProgressDTO's Task field. Anywhere else a TaskBaseDTO appears, the concrete task type is lost. Every quest task should deserialize to the class matching its TaskType, wherever it occurs.

Right now the polymorphic handling lives only on the Task field of TaskProgressDTO, through a JsonConverter attribute pointing at TaskBaseDTOConverter. The shared JsonSerializerSettings used by DeserializeWithLocalTime set DateTimeZoneHandling to Local and nothing else. Any other TaskBaseDTO field or collection in quest payloads probably gets read as the base type, with no subclass fields. Putting the attribute on every such member is fragile, so I'll register TaskBaseDTOConverter once in the Converters list of those settings. I'll keep the Local time handling and add a using for the QuestSystemDTOs namespace.

With the converter global, the attribute on TaskProgressDTO.Task is redundant, so I'll drop it and its Newtonsoft using. I still need to check that nothing deserializes TaskProgressDTO through a path other than these settings. If something does, it would lose the subclass. I also need to check whether the converter's CanConvert matches subclasses and not only the base type. If it does, it could recurse when it reads the concrete type. A test should deserialize tasks nested inside TaskProgressDTO and elsewhere, and assert the concrete types and that times still come back as local.